Several places in the Stage code carry noise that makes it harder to read. There are redundant casts on arguments, such as a null delegate cast to its own type, and local variables that are assigned and then returned on the next line. The behaviour must stay exactly as it is, but the code should read more directly.

In Stage, the animation callback clears its completion handler by passing null with an explicit cast to SpriteBase.AnimCompleteDelegate. The cast only matters if SetAnimCompleteDelegate has an overload that would make a bare null ambiguous. I still need to check that only one overload takes a single argument, so that plain null compiles to the same call. The lookup that falls back to Jewel.board[m.x, m.y] stores the result in a local j and returns it on the next line. HyperBang.ToString does the same with a string str. Returning these expressions directly changes nothing.

This belongs with the same cleanup in the other files. There, redundant casts such as (int)0 are dropped, "as LinkedList<Jewel>" is removed where Hyperize already accepts the type, and a method-group conversion replaces new System.Action<Stage>(...). I am not rewriting any logic. The tests should confirm that the project compiles and that behaviour is unchanged: after the animation completes, the delegate is cleared; the board lookup returns the same jewel or null; and ToString produces the same text.